In the holiday ledger screen, an end date typed into a cell and saved without leaving the cell skips validation. An end date before the start date gets written to HolidayLedger. Save should commit the pending edit first, report the error, and leave the saved row unchanged.

SaveData in the holiday ledger form calls CheckData first and only then clears exGrid1.CurrentCell to commit any pending edit. So when the user is still editing a cell and presses save, CheckData sees the old value. The typed value is committed afterwards and written by DataClass.SaveData without ever being checked. The fix is to clear the current cell before CheckData. Then the check and the save both see the committed value, and a bad end date stops the save. Adding a second commit inside CheckData would fix the same thing but spread the commit logic around, so I prefer simply moving the existing line.

The existing test saves a valid row and reads it back with days 3. I extend it. I set the current cell to EndDate in row 0, begin an edit and type 2024-03-01 into the editing control, then click SaveToolStripButton. The test should see only the 错误信息 dialog and find that days is still 3 in HolidayLedger. The form then has unsaved changes, so closing it probably brings up a prompt, and the test has to dismiss that modal instead of calling plain f.Close().